The hair brush-and-warp test in ToolsTests passes even when brushing barely changes the texture. It only checks that the sampled baked pixel is not exactly white, so tiny colour noise counts as success. The test should require a clearly visible darkening from the brush.

The test samples the brush's baked texture at pixel (0, 255) and the SquashSetScript baked texture at (0, 0). Its assertion requires that the brushed colour differs from Color.white and that the warped red channel is below 0.45. The warped half is a real threshold. The brushed half is an exact inequality on a float colour, though. Any rounding drift, or a stroke too faint to see, makes it pass. A broken brush that leaves the pixel near white but not exactly white would slip through.

I'll make the brushed check match the warped one and compare the red channel against a threshold, requiring brushed.r below 0.9. That is loose enough to survive filtering and compression, yet it demands a visible change. Checking only red assumes the brush darkens toward a colour with lower red; the paint colour the test uses probably needs a look to confirm that. The sampled coordinates and the save flow that follows stay as they are.